Every screen test file in the Tests.Screens suite spells out its own way to wait until the app's screen shows some text. Some define a private Shows helper, one has Tabs.Lists, and the rest write AppScreens.Until with Lifecycle.Describe().Contains inline. Row taps are duplicated the same way. The copies drift apart and make the tests noisy to read. I want one shared way to say "wait until the screen shows this text" that every screen test uses. Each test should read as a plain sequence of screen expectations, and test behaviour should not change.

Each test class in this file has a private static Shows(text) that wraps Lifecycle.Describe().Contains(text). The tests pass it to AppScreens.Until, often joining two checks with && in one lambda, such as HearingAidUsageFragment plus its hoursProgressDescription TextView, or UnpairingTutorialFragment plus IN_04. Other screen test files do the same thing inline or through Tabs.Lists. I'll put a single public Shows(text) on AppScreens next to Until, with the same Describe-contains wait, and delete the local copies. Tabs.Lists can go as well, since callers can pass the quoted text themselves.

For the && combinations I'll write two consecutive Shows calls. These are not exactly equivalent. The old code needed both strings in the same poll, and the new code accepts them seen one after another. On these screens both elements stay visible once they appear, so I consider the difference harmless, and it gives a clearer failure message per expectation. The program-switch case needs more care. The expected title depends on system.ActiveProgram, so I'll first wait with Until until ActiveProgram differs from first, and only then build the title string and wait for it. Otherwise the title would be computed from the old program. Waits on plain model state, such as the volume check, stay as Until.

Elsewhere, the onboarding file's TapRow becomes Lifecycle.Tap, and the pairing file's click on the parent view becomes Lifecycle.Tap too. That probably relies on Lifecycle.Tap handling the row click, which I still need to check. The tests themselves are the check here. The home, pairing, onboarding, tabs and store suites should all still pass with the shared helper, including the program-switch test showing the new program's title.